Cancelling a conversion does not reliably stop the mapped mail-data export. This routine watches its own cancel flag rather than the one the other conversion loops share. It also reports progress through a different status helper. Its conversion.log is built from a separate source-path field, not the source directory the rest of the window uses. Cancel, status text and log location should behave the same for every conversion path.

Right now the export routine reads the source into MappedData and walks rows from r = 1 while r is below MappedData.Rows.Count. It breaks out when ExportCanceled is set and reports each step through SetProgressText. At the end it clears ExportCanceled and returns true. The log writer builds its path from SourcePath plus "\\conversion.log". The other MainWindow parts are settling on exportCancelled as the one cancel flag, SwitchLogString for status text, and strSourceDirectory as the source root. While this file keeps its own names, a cancel raised through the shared flag probably never reaches this row loop. Its progress lines and log file may also go somewhere other than where the rest of the window sends them.

The least disruptive fix is to point this file at the shared members and leave its control flow alone. A cancelled run should still save the records gathered so far, as the existing comment describes. Clearing the shared flag at the end now resets it for everyone, so I need to check that no caller reads it after this routine returns. I also need to confirm that strSourceDirectory holds the same directory SourcePath held, not a file path. Once nothing references the old members, they can probably be removed. Tests should check three things: setting the shared cancel flag stops the row loop and the partial output is still saved, progress text reaches the shared status display, and conversion.log is created or appended in the source directory.